In key-answer mode 1, where an incoming call shows a notification balloon, answering from the keyboard misbehaves. Showing the balloon takes keyboard focus away from the phone window, so the user's keys no longer reach it. When the call is answered with a key that types no character, such as an arrow key, the next digit the user types is also swallowed. Only the answering key's own character should be dropped. Separately, with pop-up-on-ring enabled, a phone that was minimized while it had focus should still come forward and take the keyboard when a call rings.

The balloon helper calls ShowBalloonTip on the notify icon and does nothing about focus, and that call takes the keyboard focus. I want to find the form that holds focus before showing the balloon and give focus back afterwards. If the form itself is focused, I refocus the form. Otherwise I refocus its ActiveControl, since that is the control that had the keys. The other choice is to re-activate the phone window on every ring, but that would pull focus to the phone even when the user was working somewhere else. Restoring only what was focused leaves that case alone.

The dropped digit comes from mAnyKeyAnswer. It is probably set when a key answers the call in Events_KeyDown, and the next character event then discards its character. An arrow key raises KeyDown but no character, so the flag stays set and eats the following '5'. Clearing the flag at the top of every KeyDown, before the ring check, ties the drop to the same key's character. A key that answers sets the flag again, and any later key down clears it first. I still need to check that clearing it first does not disturb the branch where the flag gets set.

For pop-up on ring, the code only uses the thread-attach path to bring the window forward when the form does not contain focus. A form minimized while focused can still report ContainsFocus, so it never comes forward. Adding mIsMinimize to that condition covers this case. Because of that, the minimize test no longer needs a separate window to take focus. It focuses the phone, minimizes it, and still expects it to show on ring and to send KEY 54 once the key-block timeout has passed.

The balloon test should focus the phone and check that it is still focused once the ring starts. It answers with Up, then presses and types '5'. It then ends the ring, starts a second one, and answers with 'a' before typing '5'. The result must be exactly KEY 2561, KEY 53, KEY 2561, KEY 53 in that order. That covers both the answer without a character and the ordinary answer whose own character is dropped.